Deleting a printer driver by name can remove the wrong driver. Asking to delete "BeltaVan TP-58" also matches "BeltaVan TP-58 Plus", because any installed driver whose name contains the requested one counts as a match. Names with underscores, percent signs or brackets can match unrelated drivers too. Only the driver with exactly that name should be removed.

Today DeletePrinterDriver builds a WQL query on Win32_PrinterDriver with Name LIKE '%name%'. The LIKE is needed because on Windows 10 the full WMI name has extra parts after a comma, such as 'Microsoft Software Printer Driver,W32X86,3,,'. With a wildcard on both sides, though, any driver whose name contains sDriverName matches. If a longer name such as "BeltaVan TP-58 Plus" is listed first, the wrong driver can be removed. EscapeWqlString escapes only backslashes and quotes, so _, % and [ in the name still act as LIKE wildcards.

I keep LIKE but anchor it. There is no leading %, and the pattern is the name followed by ",%", so it matches the exact name plus the WMI suffix only. An exact equality match would fail because the suffix varies. I escape LIKE metacharacters by wrapping them in brackets. "[" must be replaced first so that the brackets added for _ and % are not escaped again. The test should put "BeltaVan TP-58 Plus" ahead of "BeltaVan TP-58" in the driver list, delete "BeltaVan TP-58", and assert that the command exits with 0, the exact driver is gone, and the Plus driver remains.